When a five-way volley finishes off the boss, several shots land together, and the stage clear and coin payout can probably run more than once. Downing the boss with a spread should clear the stage once and bank its coin exactly once.

Existing tests exercise the result screen and its banking, but none kill the boss with a spread shot. With GunFiveWay, several bullets can reach the boss in the same frame. My guess is that each hit that takes its life to zero runs the death path again. That would repeat the clear and add the boss's coin to the souls more than once, or disturb the move to StageState.Result. I still need to confirm exactly where the repeat happens. The fix belongs on the boss side: once the boss is dead, later hits should do nothing. Checking for duplicates later, in the stage's result logic, would leave other death side effects running twice.

The test starts a stage with 1000 souls and the five-way gun equipped. It steps once so the boss's Start sets its life, then damages the boss to just above zero remaining. It places the boss in front of the player and fires briefly. The test then checks that the boss is deactivated. After waiting, it checks that the stage reaches Result, that the panel's SoulNum shows stage.coin, and that both Play.Data.souls and Saved.souls equal 1000 plus the coin, counted once.